In the enemy controller's setup, a local holding a Vector3 position is named `player`. Elsewhere in the project `Player` is the player data singleton, so the name reads like the player object itself. It should name what it holds, a position, so the fly-path setup reads clearly.

Setup takes the position of `OperationController.Instance.RotateTrans` and keeps it in a local called `player`. It then offsets that position to give start and end points for the buff plane through `BuffController.Instance.SetFlyInfo` and for the air-strike plane through `AoeController.Instance.SetAoeFlyInfo`. The logic is fine; the name is the problem. `Player.Instance` is the save and unlock data class used across the codebase, and a Vector3 named `player` invites confusion with it. I'm renaming the local to `playerPos`, which follows the same kind of cleanup being made to other vague locals in the project.

This is a rename only. The offsets, the order of calls and what happens around them all stay the same. The variable is local to this block, so only its four uses change and nothing outside it is affected. It has no behaviour to test, so it only needs to compile, and the planes should still cross at the same points.